The FloatUpDown script stores its starting position in a field with a misspelled name, initaPos. The name should be spelled correctly so the code reads clearly and is easier to maintain. How the script behaves must stay exactly as it is.

FloatUpDown records the transform's localPosition in Start into a private field named initaPos. Each Update then offsets that stored position vertically by Mathf.Sin(currentTime) * positionAmount and advances currentTime by Time.deltaTime * speed. The behavior is fine. The only problem is that initaPos looks like a typo for "initial position," and anyone reading the class has to stop and work that out. I'm renaming it to initialPos, which states the meaning directly.

The field has no access modifier, so it is private in C#. Unity does not serialize private fields unless they are marked for serialization, so no scene or prefab data should reference this name, and renaming it should lose nothing. Only the declaration and its two uses, in Start and Update, need to change. Nothing else in the project should depend on this field, but a quick search would confirm that. There is no logic to test. A sanity check that objects still bob around their starting point is enough.